The project-level tests for the shop example and for the pg-shop example each carry their own private copy of the same two helpers. One copies an example project into a temp folder. The other ages the generated outputs, edits orders.zendeto, reruns an incremental compile and reports which outputs were rewritten. A fix to one copy can silently miss the other, and any new example-based test would need a third copy. I want one shared way to copy an example project and to run the edit-and-recompile check, used by both test classes, with every test keeping its current behaviour.

Today ProjectCompileTests has a private CopyShop and a private Rerun, plus a class-level Old timestamp set to 1 January 2000 UTC. CopyShop creates a temp subdirectory prefixed "zendeto-shop-". It copies project.json, schemas.json, src/orders.zendeto and src/revenue.zendeto from Cli.Example("shop"), creating each parent directory first. Rerun sets the last-write time of generated/orders.sql and generated/revenue.sql to Old and rewrites src/orders.zendeto through the supplied edit. It then asserts that compile --incremental exits 0 and returns whether each output's timestamp moved off Old. PgProjectTests has its own Old and Rerun with the same body, and its own CopyShop. Its tests, though, copy examples/pg-shop, the other example.

The problem is duplication, not a bug. The two classes already rely on a shared static Cli class for Run and Example, so that is the natural home. Both examples have the same four-file layout, with orders and a revenue module importing it. So one copy helper taking the example name covers both, and the temp folder prefix can be built from that name ("zendeto-" + example + "-") so the folders stay recognisable. Rerun needs nothing per example: both projects write generated/orders.sql and generated/revenue.sql and both edit src/orders.zendeto. I can move it unchanged, with the aging timestamp as a local inside it. Once nothing else uses Old, the class-level fields go away.

I considered a shared base class or a fixture, but that would drag in inheritance for two static helpers. Cli is already used this way by these tests, so adding CopyProject and Rerun there keeps the call sites short: Cli.CopyProject("shop") and Cli.Rerun(root, edit). Rerun calls Assert.Equal internally, so Cli needs xunit's Assert in scope. That is worth checking where Cli lives, though it is probably already test-only code. Inside Cli it can call Run and Example directly.

There are edge cases to keep. The copy helper hard-codes the four files. That works only while both examples share this layout, which the summary comment on each class says they do: orders, and revenue importing it. If an example later gains a module, the list would need widening. I'll note that in the doc comment rather than generalise now. Rerun still assumes the generated outputs exist, so callers must compile once before using it, as both compile tests already do. The timestamp comparison uses UTC on both sides, and I keep it that way.

At the call sites, every CopyShop() in ProjectCompileTests becomes Cli.CopyProject("shop"), in the compile, render, import-cycle and stale-output tests. Every bare Rerun becomes Cli.Rerun. PgProjectTests gets the same treatment with "pg-shop", and its own private helpers and Old field go away. Its settings test appears to build its own root and should be left as it is.

No new test is needed. The existing compile tests already pin down the behaviour these helpers serve. An identity edit leaves both outputs untouched (false, false). Changing the 'paid' filter rewrites only orders (true, false). Changing 0.2 to 0.25 rewrites both (true, true). The shop test also still expects exactly two files under generated/. If those assertions keep passing in both classes, the shared helpers behave as the private ones did.